The completion-ending tests in CompEndTests are fragile. The helper that reloads a completed save always taps the title. Once the title has already been shown, a later load of the main scene goes past it on its own, so that tap is wrong. The ending test also waits for the exit collider to appear before it checks the credits and the saved completion flag. Both tests should follow how the game really behaves, so the ending check stays dependable.

Right now StartCompleted builds a save past the tutorial, fills the book, sets the completion flags, and reloads. It then waits for game.getReady() and always taps "tapTitle". Once the title has been shown, a reload of MainScene goes past it by itself. In that case the unconditional tap is wrong and could act on the main screen, not the title. The same guard is needed in the new album setup, and the event test drops its tap after returning to MainScene. So I check game.getTitleShow() and tap only when the title is not yet shown.

In the ending test, the loop taps through "preManageTalk" and finishes when end.goExitCollider becomes active. Only after that does it assert the credit text and iComp == 1. That ties the test to when a UI object appears, not to the outcome. I would rather wait on the real state change, with UserDataManager.Data.getUserData("iComp") reaching 1, keeping the 120-second limit. Once that returns, the end roll may still be moving, so I step 2.5 seconds before reading Credit2. The separate iComp assertion is no longer needed because the wait condition already proves it. The test still has to confirm that Credit2 reads "ありがとう！", that tapping "goMainScene" returns to MainScene, and that no errors were logged. I should still check that 2.5 seconds is long enough for the credits label to be filled.